The test suites repeat the same lit-star count for the rate prompt: the star colour and the counting expression appear separately in the rule tests and the UI tests. The check should live in one shared place, so that a change to the lit colour or counting rule means one edit, not several drifting copies.

Today `SliderLightsStarsByThreshold` builds a local `lit` colour from "#009688FF" and counts the stars in `s.Stars` whose colour equals it, using LINQ's `Count`. `UITests` has its own private `LitStars` helper that does the same. If the lit colour ever changes, one copy can be updated and the other missed, and the threshold test would then pass or fail for the wrong reason. The shared `Host` class already holds scene helpers such as `PopUpColor`, so I am moving the count there as a public static `LitStars(GameScene)`. Both test classes will call `Host.LitStars(s)`.

With the local colour and the LINQ call gone, this file no longer needs `using System.Linq`, so I am dropping it. `UITests` probably still needs LINQ for `openedURLs.Last()`, so that import stays. The behaviour must be unchanged: every threshold pair still has to assert the same star count, for example 0.16 gives 1 and 0.17 gives 2.